The NetworkPlus proxy client can't be obtained from the application's service registry at startup, so apps can't use its queued analytics and REST calls. An opt-in `use_proxy_client_plus` setting should register it alongside the existing proxy client. Apps that don't set it should see no change.

Today startup builds one ClientContext from the `proxy_server_url` and `secret_key` settings. It registers IUserService, then IProxyClient as a ProxyClient over that context, then IAnalyticEventService. Nothing registers IProxyClientPlus. I'll register a ProxyClientPlus under IProxyClientPlus, built from the same clientContext, but only when RalteroConfiguration.UseProxyClientPlus is true. Sharing the context keeps both clients on the same server URL and key. Making it opt-in, rather than always registering, avoids starting an extra queue in apps that don't want it. The file also needs the Raltero.NetworkPlus.Proxy using.

Elsewhere, the configuration has to read the flag from settings. Building form params, the form body and the signature moves into shared helpers (ProxyClientHelpers, ClientContext.CreateSignature), so the two clients can't drift apart in what they send.

A test should enable the setting and assert that GetService returns a ProxyClientPlus. It should check that both app-level and direct analytics reach the server, and that GET, POST, PUT and DELETE round-trip. A 404 should produce three RestPassThrough requests and a ProxyClientException with code 404. Once the service is removed, further calls should throw QueueClosedException.